Across the tools, "Revit refused this" errors are raised with a bare -32003 literal, while other errors already use named codes such as McpErrorCodes.InvalidParams. Refusals should be thrown through a named code so the value stays consistent and readable, and clients see no change.

In the filled-region tool, two places throw McpException with a raw -32003. One is when Revit rejects a boundary loop, with kind BadBoundary. The other is when the document has no filled region types, with kind NoFillTypes. Many sibling tools throw the same literal for the same meaning: read-only documents, non-editable families, an open transaction, a missing level, and so on. Meanwhile InvalidParams is already referenced by name. The magic number is the problem. It repeats in many files, a typo would go unnoticed, and the meaning is not visible at the throw site.

I'll refer to a named Refused member on McpErrorCodes everywhere the -32003 literal appears, instead of wrapping the throws in a helper. Wrapping would touch every message and data object. The integer must stay -32003 so that clients keying on the code keep working. Messages and the "kind" data stay as they are. A test should assert that a refusal, for example BadBoundary, still reports code -32003, and I should search the project for any remaining literals.